In the image-file printing branch, the local `OutputImage` object is named `runImages`, which suggests a list of images rather than one output image. Rename it so it reflects what it holds. This makes the print path easier to read and maintain, with no change in behaviour.

In this branch, a list of byte arrays is built from the file at `path`, and an `OutputImage` is created with `ImageType` taken from the file extension (upper-cased, dot removed) and `PageHeight` set to 0. That object goes to `PrintHelper.Print` along with `printerName` and two `true` flags, and is then nulled before the task is reported as `PrintStatus.打印完成`. The variable is called `runImages`, a plural name that sits right next to the real list `images` and invites confusion about which one is passed to `Print`.

I'll rename it to `outputImage` to match its type and use it consistently at the declaration, the `Print` call and the null assignment. This is a purely local rename, so nothing outside this block needs to change. There is no behaviour to test beyond confirming that the file still builds and that this print path still runs as before.